Importing a project file into the working database finds no rows for any table, because the import looks for each table's name on the ProjectFile list properties. The names are probably declared on the row model classes. Each table name should resolve to the ProjectFile list whose row type carries that name, so its rows get imported.

Today GetRowsByTableName scans ProjectFile's properties and compares tableName with the TableNameAttribute on each property itself. The attribute is allowed on both classes and properties. The code that lists ProjectFile's table names, and the converter that builds a DataTable from a row list, both work from the row type, not the property. So the list properties probably carry no attribute, and the lookup returns null for every table. The rows silently never reach the bulk copy.

I'll read the attribute from the property type's first generic argument instead, which matches how the table names are listed. Non-generic properties have no generic arguments, so the null-conditional makes them simply not match rather than throw. An attribute placed on a property no longer counts, so the models should still be checked to confirm it lives only on the row classes. If two lists share a row type or name, the first property found still wins. A test should pin down that each listed table name returns its list, and that an unknown name returns null.